The touch-entry path in the RALNOLIO.Multitouch code is hard to read. Coordinates go through a pointless conversion into a point and back to integers. The dispatch helper has a cryptic name, and its parameters are named xx and yy. Please clean this up so the flow from an incoming touch to its dispatched event reads plainly. Behaviour must not change.

UpdateTouchEntry first records the id once in Blob.touchIDs. It then builds a Point from xx and yy, casts its X and Y straight back to int, and passes them to HandleE. HandleE wraps the values in a TouchEventArgs and switches on the TouchAction to call the m_touchEventManager handlers. The Point does no scaling, despite the name scalePoint, so the int-to-Point-to-int round trip is noise. It is probably lossless for the ints that come in, though the Point type in use is worth a look if it stores floating-point values. I'll pass x and y straight through instead.

I'm renaming HandleE to HandleTouchEvent and xx/yy to x/y in both methods. HandleE is private static, so the only call sites should be inside this class. Still, I'll search the project for other references before renaming. The parameter rename on UpdateTouchEntry matters only if some caller uses named arguments, so I'll check for that too. A test should feed a known id, action and coordinates and confirm that the right manager callback receives a TouchEventArgs with those exact values. It should also confirm that the id is added to Blob.touchIDs only once.